The CAD editor view model no longer builds. Several files of the partial class each declare the same members, such as `_session`, `_cadOutputItemIds`, `FontCoverCorrection` and per-template edit fields. Each member should be declared exactly once so the class compiles again, with the editor's behaviour unchanged.

`CadEditorViewModel` is split across many partial files. The storage label file, the door, desk, device-stand, light-hook and hand-stamp files each carry their own copy of `_session` and a long run of `*Edit`, `*Panel`, `*Result` and `*Candidate` fields, and several also carry `_cadOutputItemIds` or `FontCoverCorrection`. The compiler rejects a field or constant declared twice in one type. Some copies also disagree with each other. `_cadOutputItemIds` is `Guid[] = []` in two places, plain `Guid[]` in another and `Guid[]?` in others, so the copies cannot just be merged blindly.

Renaming the copies per file would be wrong, because they are meant to be one piece of shared state. I will keep a single declaration of each member. In the label file that means `FontCoverCorrection` and a few label fields stay, while `_session`, `_cadOutputItemIds`, `_labelEdit`, `_labelPanel`, `_labelConfirmSerial`, `_labelObservedDocument` and the rest leave this file. Each of those must still be declared once elsewhere or be truly unused, and I need to check that. I also need to check which `_cadOutputItemIds` form survives. Code that enumerates it probably relies on the empty-array initialiser, not null. The check is that the project builds and the label and door finish flows behave as before.